The counter that tracks light trails still flying toward their target is called `num` in both RefreshSkillPage and WinUpStar. The name says nothing about what it counts. Rename it so it says it counts remaining trails. That makes the spawn and landing logic easier to follow and harder to misuse. Behaviour must stay exactly the same.

In RefreshSkillPage, `num` is set from `cardData.reserve_1` and used as the bound of the loop that spawns the ForceMove light trails. LightOver then decrements it as each trail lands. Each landing emits particles, stops the system and destroys the trail after a second. Only when the counter is no longer above zero does the method go on to apply the card. WinUpStar does the same with a random count from `Random.Range(8, 12)`. The comments already have to explain that `num` counts trails in flight, which is a sign the name isn't carrying its meaning.

I'll rename the field to `lightsLeft` in both classes and update the comments that mention it. That keeps the two screens consistent. A local loop limit would be a worse choice: the value has to outlive the spawn loop so LightOver can count down. Every use inside each class has to change together, or the code won't compile. Since nothing else changes, the tests to keep are that the card or upgrade is applied only after the last trail lands, and that the loop spawns exactly as many trails as the count.